The obtain-document handling in the ZentaNor client no longer matches the shared contracts it builds against. Version schemes, obtain modes, obtain warnings, notification statuses, the message-box helper and the "document or version deleted" message have all changed their names or parameters, so this code does not build and cannot react to obtain results. I want it brought in line with the current contracts. Open, checkout, open-as-copy, open-as-new-version and attachment flows should behave as they did before: the same dialogs, the same read-only fallbacks, the same cancellations and the same error messages.

This code takes the result of an obtain-document request and decides what happens next. It may show the open-as-new-version dialog, switch the request to read-only, cancel, push a deleted-on-server event, or raise an error or information box. Every one of those decisions names a member of a shared contract: `VersionScheme`, `ObtainDocumentMode`, `ObtainDocumentWarning`, `NotificationStatus`, `MessageProvider.ShowError` and `ShowInformation`, and the constructor of `DocumentOrVersionDeletedOnServerMessage`. Those contracts have moved on. This file still uses names like `VersionScheme.MajorMinor`, `ObtainDocumentMode.CheckoutAsNewInstance`, `ObtainDocumentWarning.ReadOnly`, the `showInTaskBar`/`topMost` arguments and `isFatal`, which no longer resolve.

The fix is a rename pass, not a redesign. I map each stale name to its current counterpart by meaning. The sub-version check compares against `VersionScheme.Subversion`. Open-as-copy uses `ObtainDocumentMode.CreateCopy`, and the not-last-or-official path sets `OpenAsNewVersion`. The default branch treats `OpenReadOnly` alongside `ReadOnly` as read-only. On the warning side, `DocumentIsReadOnly` and `DocumentLocked` still fall through to `ShouldOpenReadOnly`. `VersionObtainedIsNotTheMostActual` still cancels. `CreateAttachmentToVersionOfFileCopyForEdit` still shows the version-creation error and returns `AttachmentAlreadyLoaded`, both in the warning switch and in the attachment-mode branch of `ProcessObtainResult`. The deleted-on-server message takes `showErrorMessage: true` where it took `isFatal: true`. I could rework the switch or add an adapter layer over the contracts, but that would hide the renames rather than follow them and would add code to maintain. Direct substitution keeps each branch's behaviour readable and easy to review.

`FileNameNormalization` needs care. The name probably now resolves ambiguously, or to the wrong type, through one of the existing usings. A using alias pointing at the one in `ZentaNor.Client.Common.Contracts.Infrastructure` pins the intended type and leaves the other imports alone. I still need to confirm that its `GetFileExtensionWithoutDot` behaves like the one used before.

Three substitutions are not pure renames, and I want to look at them before trusting them. First, the not-last-or-official notification now goes out with `NotificationStatus.Warning` instead of a dedicated status. Anything that filtered on the old specific status would now treat it as a generic warning, so the notification consumers need a look. Second, `ShowError` no longer takes a taskbar flag. The calls passed `showInTaskBar: false` and now pass only `isTopMost: true`, so whether the error box appears in the taskbar depends on the helper's default. Third, `ShowInformation` for the checkout conflict and for archived documents used to pass `showInTaskBar: true` and now passes nothing. That is the same question in the other direction. If the defaults differ from the old explicit values, users may see taskbar behaviour change, and that is worth checking against the helper.

The enum mappings are inferred from meaning. A wrong pairing would compile and still silently route a warning to the wrong branch. The riskiest pairings are `AttachmentChangeWasNotApplied` to `CreateAttachmentToVersionOfFileCopyForEdit` and `ReadOnlyAsNewOrCopy` to `OpenReadOnly`. I should check the contract definitions or their usages elsewhere before settling on them. The `default` branch in the warning switch would also swallow any new warning values the contract gained, so I should check whether there are any worth handling explicitly.

Tests should pin the routing rather than the names. Read-only and locked warnings should set `ShouldOpenReadOnly`, and the not-most-actual warning should cancel. The attachment warning should yield `AttachmentAlreadyLoaded` and show the version-creation error. The default branch should open read-only for both read-only modes and when edit permission is missing. Choosing open-as-copy in the dialog should produce `CreateCopy` with the trimmed version info. `NotLastOrOfficialVersion` should move the request to `OpenAsNewVersion`. Deleted or missing versions should push the deleted message with the error flag set and the version only for `DocumentVersionNotFound`.